The `DropDownPosition` names used by the toolbars code, such as `BottomLeft`, `Left` and `Right`, do not say what they are relative to. A reader cannot tell whether `Left` means left of the point or left of the excluded rectangle. The positions should be named by where the dropdown sits relative to its exclusion rectangle. Every caller in the toolbars designer and menu code should use those names, and nothing should move on screen.

This file shows three menus: the designer's tool context menu, the "new_tool_menu" popup, and the toolbar list dropdown. Each one passes a screen point, `Rectangle.Empty` and `DropDownPosition.BottomLeft`. Elsewhere in the menu code, submenu placement picks `DropDownPosition.Left` or `Right`, sets `dropDownPoint.X` to `exclusionRect.X` or `exclusionRect.Right`, and uses `Left` as the default. In all of these the real meaning is a placement next to the exclusion rectangle. So I am moving every call site to the clearer members: `BelowExclusionRect`, `LeftOfExclusionRect` and `RightOfExclusionRect`. I am only renaming names, not changing any arguments. I am not adding new overloads or mapping the old names at each call site, because that would leave both vocabularies in use.

The case to check is the three calls here that pass `Rectangle.Empty`. "Below" an empty rectangle has to place the menu the same way `BottomLeft` did, with its top-left at `screenPt`. The comment in `DisplayNewToolContextMenu` says it falls back to a spot that does not cover the button when space runs out, and that behaviour must hold too. I still need to confirm how the enum and the dropdown code treat an empty rectangle. Any other users of the old names also need updating. A test should open each of these menus near the screen edges and check they appear where they did before, and check that submenus still flip left or right as the `alignRight` test decides.